When the opacity content in the control information sheet is disposed, the endless fade on its background graphic keeps going, because each finished leg starts the next one. Once disposed, the fade should stop and no new tween should start on a torn-down object.

FadeBat starts a one-second FadeTo on bat. Its onComplete calls FadeBat again with the other limit, flipping between limit.Min and limit.Max, so the loop runs with nothing to end it. OnDispose calls base.OnDispose and releases materialis, but nothing tells the loop to stop. So the next onComplete after disposal still fires and starts a fresh tween on a graphic whose material has already been released.

The simplest fix is a disposed flag. I set it first thing in OnDispose, before the base call and before materialis is released, and FadeBat returns early when it is set. That breaks the chain at its next step. The leg that is already running may still play out to its end, but its callback will do nothing. Stopping the active tween on bat as well would also be possible, but I would have to check that the tween library supports that. The flag is enough to end the loop. A test should dispose mid-fade and check that no further FadeTo starts once the current leg completes.